The transfer manager hands every operation (create task, upload, stop upload, clear compress, download) to each helper in its list through a shared helper interface. The ordinary transfer helpers do not provide those dispatch calls, nor the per-file checks and lifecycle calls the manager uses: whether a file is already being transferred, stopping jobs when transfers time out, restarting stopped jobs. So the manager cannot reach its helpers and the project does not build. Every transfer helper should answer these calls, acting only when it is the right kind of helper and the caller's filter accepts it.

The manager loops over its list of helpers and calls things like UpLoadTranfer(filter, action), CompressTranfer(...) and JdgOnceTask on each. The shared base class for transfer helpers has none of these. It also already calls ClientDosPipeTimer, which it does not declare, and subclasses cannot reach UpdateTransferState because it is private. The compress helper is being moved off this base and given its own versions of the same calls, so the base only has to handle the download, upload and render helpers.

I'll implement the three dispatch methods once in the base. Each casts this to the matching role interface and runs the action only if the cast works and the filter accepts the helper. The other way would be to override them in every subclass, which repeats the same few lines, and a subclass could easily forget one. With the cast, any subclass that implements IDownLoadHelper or IUpLoadHelper joins in automatically. UpLoadState checks TransferObjList inside SynWaitAction, because the list is shared with the worker. It compares ObjId to userfileid.ToString() and counts only the Transfering status, so a waiting or paused job does not count as in progress. JdgOnceTask is its negation. That is looser than the compress helper's rule, which blocks any queued job that is not stopped. OnTransferTimeOut moves only Transfering jobs to Stop, the alias of Pause in the status enum. mStart calls ContinueTranfer. BindObjInfo and ClientDosPipeTimer become empty protected virtuals that subclasses can override, and UpdateTransferState becomes protected.

Tests should check that a rejecting filter or a mismatched helper type never runs the action. UpLoadState should be true only for a Transfering entry with the same id text. A timeout should leave waiting jobs alone and pause the running ones.